When a random-explosion skill is aimed at a stage map's last row (or last column), no warning shows up, because the only rows asked for cannot hold a whole 2x2 block. The skill should instead warn over a free 2x2 block at the nearest rows and columns that fit on the map, so edge-aimed skills still fire.

Today the free-position search in MapData runs ValidateFreePosInput on minRow, maxRow, minCol and maxCol and then looks for a block's first row and column inside that range. A block's second row and column lie one step further on. So if minRow is the map's last row (m_MapRows - 1), every candidate block hangs off the map and nothing is found. A RandExplode asking for row 19 of a 20-row map then probably places no warning at all. The same holds for the last column.

I could make RandExplode shift its range, but every caller of this search has the same limit, so I fix it in MapData itself. Right after validation I clamp minRow to at most m_MapRows - 2 and minCol to at most m_MapCols - 2. This only ever lowers the minimum, so a range that was already in order stays in order, and ranges away from the edge are left as they are. The test enters the stage, builds a RandExplode with minRow 19, maxRow 20 and columns 0 to 4, and runs past the 0.5 s warning interval. It then checks that the cloned warning sits at z -9 with x between -14 and -12, which is where rows 18–19 and the asked columns lie on this map.